A configuration save can be silently lost when a load happens while the save is waiting for its turn. Reading the file changes nothing on disk, so it should never cause a pending save to be dropped. Only a genuinely newer save should supersede an older one.

Today `PersistConfigurationAsync` takes a `Stopwatch` timestamp before it waits for the lock. The load path, after decrypting and deserializing into `_optionsCache`, also sets `_lastWriteStart` to the current timestamp. The intent was that a persist started before a load would be skipped so it cannot overwrite newer state. But a load only reads: it produces no newer state. So any save that happens to queue behind a load probably fails the timestamp check and is thrown away. The caller's changes are lost even though nothing else was written.

The fix is to stop the load from touching `_lastWriteStart`, so that only writes advance it. I also need to change the comment in `PersistConfigurationAsync` so it says a waiting write is dropped only behind a newer write, not a newer load. I considered making loads track a separate timestamp, but that keeps the same wrong idea that a read outranks a pending write, so I'm dropping the load's part in the ordering entirely. The write-versus-write ordering should stay as it is. One thing still needs checking: whether `_optionsCache` remains consistent when a load runs and then an older-started write persists afterward. That depends on how the persist path updates the cache, and I should look at it.

A test should start a persist, let a load take the lock first, and then assert that the persisted file holds the new options. A second test should confirm that an older write queued behind a newer write is still dropped.